The DisplayPort Alt Mode factory tests build their result names and descriptions by dropping enum values straight into strings: the "not applicable for DP_Version / DP_Capability / DP_Alt_Mode_Device_Type" messages, the per-step check titles such as "SOP1 DiscoverIdentity check", and the failure text naming the tester and the VDM command. These texts rely on the enum's implicit string conversion. Reports should instead always show the name each enum member is declared with, so titles and descriptions stay stable, readable and comparable across test cases and runs. This should hold across every DP Alt Mode factory test.

Today every user-facing label in this test class, apart from fixed titles such as "tVBUSOn and tFirstSourceCap check" and "Explicit PD Contract check", comes from string interpolation or string.Format with an enum operand. The three NA branches format dPAM_Version_Host, sop_DP_Capability_UUT and dP_Alt_Mode_Device_Type into "This test case is not applicable for ..." text. The PDTestResult titles combine SOP_TYPE.SOP, SOP_TYPE.SOP1 and VDM_CMD members such as DiscoverIdentity, DiscoverSVIDs, DiscoverModes, DpModeEntry, DpStatus and DpConfigure. Two failure descriptions put TestResult.Fail, OriginType.Tester and VDM_CMD.DiscoverModes inside brackets and sentences. All of these go through the enum's implicit ToString.

The trouble is that implicit conversion is not a contract for the declared identifier. Its output depends on the runtime's formatting of the value, and it yields a number for values with no matching member. These strings end up as result titles that are probably matched or compared in reports, so I want one explicit, uniform way of turning an enum into its declared member name. I will call a DeclaredName() extension on each enum operand. The sibling DP Alt Mode factory tests get the same treatment, so the convention holds across the whole family rather than one file.

I considered alternatives. nameof() gives the declared name at compile time, but it only works for constant member accesses like VDM_CMD.DiscoverModes. It cannot handle the runtime variables in the NA branches, so I would end up with two styles in one file. Calling Enum.GetName inline at every site works but is noisy and easy to forget. An extension method reads naturally inside both $-interpolation and string.Format arguments and applies identically to constants and variables.

I keep the scope tight. PDSpecLimits.DP_TBTSVID and obtainMsg.ActualGlobalIndex also appear in a failure description, but they look like numeric values rather than enums, so I leave them alone. I still need to confirm the types of DP_TBTSVID and the three NA-branch variables before deciding either way. The literal parts of every message stay exactly as they are, including the trailing space and the -1 argument to UpdateTestDesc. The only thing that should change is how the enum tokens are rendered. I also need to check what DeclaredName returns for a value with no declared member, since a misconfigured device type could land in the NA branch. A numeric fallback there is better than an exception thrown while building a description.

Other spots have to move together. The other DP Alt Mode factory test classes use different enum member spellings, such as DISC_IDENT versus DiscoverIdentity versus Discover_Identity, and different TestResult members for the NA case. Each file needs the same conversion at its own sites. Any remaining enum-in-string sites further down this class, such as later descriptions that mention VDM commands or SOP types, should be swept in the same pass so nothing still relies on implicit ToString.

A test should pin the exact strings. Constructing the results should produce titles like "SOP1 DiscoverIdentity check", "SOP1 LRD Cable"-style variants, and "DpConfigure check" with the declared member names. An NA path driven by a known device type should produce the description ending in that type's declared name. A failure description should begin with "[Fail] Tester". A further case should feed an out-of-range enum value into the NA path and assert that the description is still produced without throwing.